The symbology property setters in this Intermec data collection class each capture the return value of CSymbology.CheckSymbologySetOrGet in a local named getError, and that local is never read. There are dozens of them. The compiler reports each one as an unused-variable warning, which buries real warnings in the build output and makes the setters look as if an error code is being handled when it is not. Clean this up so the build no longer warns about these variables. The setters must keep the same behaviour: the same validation, the same checks, and the same early returns.

Every setter in this class follows the same pattern. It validates the incoming value, such as an enum that must stay within 0..2, 0..4, 0..1 or 1..2, a byte-like value that must fall in 0..255, or a user-defined symbology id of at most 4 characters. When the check fails, it calls CSymbology.CheckSymbologySetOrGet with an ITCSCAN_ERROR code cast to int and stores the result in a local int getError. A few setters also compare the value they read back from the scanner, actualValue, against intVal and make the same call with FAILORNONSUPPORT when the two differ. In none of these places is getError read afterwards. In the MAXMINCHECKREQUIREMENT branches the next statement is a return. In the COMPLIMITATION and MAXCHARSFOREXTSYMBOLOGY branches execution simply goes on to Convert.ToInt32 or SetConfigItem.

The warnings come from these dead locals. The method is called for its side effect, which probably raises or records an error for the given code, and not for its return value. The assignment adds nothing.

I see two options. One is to actually act on getError, for example by returning early or throwing when it is non-zero. That would change behaviour in branches that currently fall through. In the COMPLIMITATION cases the code goes on to write the out-of-range value, and I have not checked what CheckSymbologySetOrGet returns or whether it already throws, so I don't want to start acting on the result here. That is a separate decision. The other option is a pragma or a discard. A pragma only hides the symptom. Dropping the assignment and calling the method as a plain statement says exactly what the code already does. So I will change each `int getError = CSymbology.CheckSymbologySetOrGet(...)` into a bare call and leave the arguments, the surrounding conditions, the return statements and the fall-through paths exactly as they are.

There is one edge case to watch. Each getError is declared in its own if block, so removing it cannot break a later reference to the name. The FAILORNONSUPPORT blocks sit inside setters that also have a MAXMINCHECKREQUIREMENT block. Both blocks declared getError in separate scopes, and both go away together. I will search the whole file for any other getError that does get read, so I don't remove a declaration that something depends on. I will leave alone any code that legitimately uses a return value.

No other code needs to change. CheckSymbologySetOrGet keeps its int return type, and callers elsewhere that use the value are unaffected. The only difference in the compiled IL should be a popped return value instead of a store to a dead local.

For tests, the behaviour to pin down is unchanged. For a few representative properties, such as a Code93 or Codabar enum setter, a 0..255 length setter, and a UserDefinedSymbologyId setter, an out-of-range value should still produce whatever error CheckSymbologySetOrGet reports. A 0..255 setter given 256 should still return without calling SetConfigItem, while an out-of-range enum still goes on to the write. In the setters that read back actualValue, a mismatch should still trigger the FAILORNONSUPPORT path. Apart from that, a clean build with no unused-variable warnings from this file is the acceptance criterion.